The angle helpers B, b and a, and the near-zero checks in the line intersection routine and safeDivide, use bare numeric literals: 57.29578f for radians-to-degrees and -1.401298E-45f as the negative epsilon bound. These magic numbers are hard to read, and they make the zero checks look lopsided, with Mathf.Epsilon on one side and a raw literal on the other. Replace them with the named Unity constants so the intent is obvious. Behaviour should stay the same.

Each of the three angle functions (B for full 3D dot products, b for the XZ-plane dot product, a for 2D) clamps the dot product to [-1, 1], takes Mathf.Acos, and multiplies by 57.29578f to get degrees. That value is what Unity exposes as Mathf.Rad2Deg, so writing the name says "convert to degrees" directly. The intersection code treats a denominator as zero when it is at most Mathf.Epsilon and at least -1.401298E-45f. safeDivide returns 0 unless the divisor is above Mathf.Epsilon or below -1.401298E-45f. That literal is the negation of Mathf.Epsilon, the smallest positive float. Writing -Mathf.Epsilon makes the check visibly symmetric and removes a number that reads like a typo.

I am not changing the thresholds themselves. A tolerance based on the smallest denormal only really catches exact zeros. A larger tolerance might be more robust for nearly parallel lines or tiny divisors, but that would change results, and this task is only about readability. The literals look like float-precision renderings of the named constants, so the compiled values should probably be identical, which is why this is a pure rename. I'll confirm against Unity's definitions, since a mismatch would mean the behaviour does change.

No other callers need to change, because the signatures are unchanged. A test should pin down the current behaviour. B of two identical unit vectors should give 0, and of orthogonal ones 90. a of opposite vectors should give 180. safeDivide should return 0 for a divisor of 0 and the normal quotient for ordinary divisors. The intersection routine should still return false for parallel lines.